The run data keeps no record of how a run ended, so anything shown or decided after the end (summary, rewards, quest logic) cannot tell the endings apart. Treasure lookups by floor range also return every item, with no way to ask only for equipment that raises a chosen stat. Both are needed.

The run data class carries per-run state, such as bInReplay, bLocalPlayerStartedReplay and bQuestCompletedDuringRun, but nothing about the ending. I'll add a byte field, byRunFinishCode, which holds a value from 1 to 5. It is set by whichever portal or final fight closes the run. A byte fits a small fixed set and probably serializes cheaply if run data goes over the network. The setters at each portal and final fight still need checking, and 0 should keep meaning "not finished yet".

For treasures, GetAllTreasuresFromFloors(start, end) already merges the normal and special lists. I'll add an overload that filters that result instead of copying the floor logic. Each item is looked up through the weapon, armor, accessory, shield and shoes codices in turn, falling back with ??. It is kept only if the info exists and GetStatChange for the stat is above zero. Key items and other non-equipment get null info and drop out. A test should use a floor range with mixed items and confirm that only equipment with a positive change in that stat remains.